The comparison commands are tied to the old section and difference vocabulary. COMPARE is offered only for "page" and "takeoff-document" sections. ADDITIONS and DELETIONS look for "New" and "Existing" differences. The project now speaks of sheet and raster sections and of Addition and Deletion differences, and comparison storage and its tests already use those terms. COMPARE should be enabled when a sheet or raster section is activated. ADDITIONS and DELETIONS should be enabled and checked from a comparison result's addition and deletion differences.

Today the section-activated handler enables COMPARE only when the activated section's `SectionType` is `Page` or `TakeoffDocument`. The comparison-selected handler then computes `enable` from whether a result exists. It enables ADDITIONS and sets its check mark from the `Visible` flag of the `DifferenceType.New` entry, if the result's `Differences` dictionary has one. DELETIONS is handled the same way with `DifferenceType.Existing`. The new tests build results keyed by `DifferenceType.Addition`. So this functor has to read the same members, or it will stop compiling against the renamed types.

I could keep the old member names as aliases next to the new ones. Because they would share underlying values, the dictionary lookups would still match. But that leaves two names for one meaning, and the comments here would keep describing the wrong concepts. I would rather switch outright to `Sheet`/`Raster` and `Addition`/`Deletion` and rewrite the comments to match. The structure stays as it is: the null-result guard stays ahead of the `ContainsKey` checks, and each command still falls into its else branch when its difference kind is absent. The storage layer writes `(int)item.Type`, so the renamed enum members probably need to keep their numeric values for existing rows to read back correctly. That is worth a look where the enums are defined.

A test should wire the functor to a fake core. It should raise a comparison selection that holds only an Addition difference. ADDITIONS should then be enabled, with its check mark following that item's `Visible`. DELETIONS should be enabled but go through its absent-key branch. Activating a Sheet or Raster section should enable COMPARE.